A scaffold's working-deck live load is entered as a bare kN/m² number. Scaffold design works by EN 12811-1 load class, so users must look the value up in Table 3 and type it in, which invites mistakes. Users should be able to pick a load class from 1 to 6 and get that class's service load on each working deck. The separate, lighter top-deck load should stay as it is. Scaffolds decked with steel planks, two per bay, should also carry these deck live loads on each plank, just as plate-decked scaffolds do.

Today the ScaffoldH takes the deck live load as a plain number, the public `liveload` field. Its test sets `liveload = 2` and `topliveload = 0.75` on a 6 m scaffold with three 2 m bays, 0.7 m wide, and two working stories. It then sums the surface loads in the live case "Q" on each SteelPlate, times the 1.4 m² plate area, and expects 11.55 kN. That is 8.4 from the working decks plus 3.15 from the top deck. The number is right, but nothing ties it to a standard class. A user who means "class 3" has to know that is 2 kN/m².

I will replace the free number with a load-class choice, a ScaffoldLoadType enum with members Load1 to Load6. Behind it sits a static table, LoadClassLoads, holding 0.75, 1.5, 2.0, 3.0, 4.5 and 6.0 kN/m² from EN 12811-1, Table 3. I prefer an enum over keeping `liveload` with some checks. Table 3 is a closed list, so a property grid gives a dropdown and no wrong value can get in. The lookup needs care: the table index must match the enum member, with Load1 at index 0, so I will map them explicitly rather than rely on the enum's numbers. I also need a safe answer for any value outside the six members.

`topliveload` stays a plain number. It is not one of the class loads, and both tests still set it to 0.75. Probably `liveload` should leave the public surface, or at least stop feeding the deck loads, so there are not two sources of the same value. Every place that sets or reads it needs a look: the test project, any serializer, and any UI that shows it. Old saved scaffolds that stored a raw `liveload` will need a sensible class on load. I will check how they are read before deciding.

The second part concerns scaffolds decked with steel planks (`SteelDeckVerticalCount = 2`). They build celikiskelekalası elements instead of SteelPlate ones. The new test expects those planks to carry the deck loads. I still need to confirm how the load-assignment code picks its targets and whether it only looks for SteelPlate. Each plank is 0.35 m by 2 m, or 0.7 m². The plank split must not double-count load. A plank on a working lift gets the class load, and a plank on the top lift gets `topliveload`. The totals over a lift must then equal the full deck's.

The existing plate test moves to load class 4, at 3 kN/m². The total becomes 3 × 1.4 × 3 + 3 × 1.4 × 0.75, which is 12.6 + 3.15 = 15.75 kN. Using a class other than 3 matters here. If the old number were reused by accident, or the index were off by one, the test would fail, since class 3 would again give 11.55.

A new test builds the same scaffold with two steel planks per bay in load class 3. It sums each plank's surface loads times 0.7 m² and expects 6 × 0.7 × 2 + 6 × 0.7 × 0.75, which is 8.4 + 3.15 = 11.55 kN. That is the plate total at the same class, which shows the planks carry exactly the deck load. Between the two tests, both the class-to-value lookup and the plank path are covered. The existing plank test still checks 12 planks 0.35 m wide and their volume, so geometry and loading stay tested separately.